The name formatter strips special characters on its own, with inline character filters, while the string extensions have their own routines for the same job. The two can drift apart. Name formatting should use the same character-stripping rules as the rest of the library, so identical inputs give identical results everywhere.

Right now the formatting switch handles RemoveSpecial and RemoveSpecialAndNumbers with its own LINQ filters: it keeps char.IsLetterOrDigit in one case and char.IsLetter in the other. The StringExtensions namespace already has RemoveSpecialCharacters, and I'm moving that method onto a shared Flags helper. That leaves two definitions of "special character" that can diverge. I'll call input.RemoveSpecialCharacters() and input.RemoveSpecialCharactersAndNumbers() from the formatter and import SqlAutoGen.Extensions.StringExtensions. I'm not keeping a tweaked inline filter, because that would not remove the duplication.

System.Linq probably stays in this file, since Join and similar helpers likely use it. I still need to check that RemoveSpecialCharactersAndNumbers exists and keeps letters only. A null input goes to the extension now. Before, it hit input.Where, which throws on null, so whether null now gives an empty string depends on the shared helper. Tests should pin that the RemoveSpecial output matches the extension's output for mixed punctuation, digits and non-ASCII letters, and that the numbers variant drops digits.